The school build cannot fetch lessons. Asking for the lesson list, opening a lesson or loading its audio only logs "Not school app." and nothing else happens. The scene setup works around this by forcing teacher mode, so lessons come from a local folder. The school app should fetch the lesson list, each lesson's script and its voice clips from the backend for the app's language, and keep them cached. It should work offline from that cache and download again when a lesson has a newer version. Lessons must also be playable without the teacher-mode workaround.

Today `GetLessonsCount`, `CreateLocation` and `DownloadAudio` in `LessonDownloader` are stubs that only log a warning, so no caller ever gets a callback. The class already has most of the surrounding machinery. `CheckInternetConnection` sets `_isOnline`, `_language` comes from `Session.Language`, and there are fields for `urlLessonData`, `format`, `loader`, `text`, `needUpdate`, `audioDownloaded` and `textDownloaded`. Helpers such as `CheckNeedUpdateLesson`, `SetVersionsToDict` and `LoadAllowLessonCountCrt` also exist. `LessonCache` exposes save, check and load calls for the list, the per-lesson CSV, the per-lesson data file and the audio. So the missing part is the flow that ties these together, not new storage.

I want one small coroutine, `Download`, that builds the URL from `Api.ApiHelper.serverUrl`, the language and a relative location, and hands back the raw bytes. On a network or HTTP error it logs the error with the URL, hides the loader and stops without calling back. Each caller decodes the bytes itself. That matters because the sources use different encodings: the lesson list is JSON, which I read as UTF-8, while the lesson CSV is in code page 1251. A string-returning helper would force one encoding on both.

For the list, the flow depends on connectivity. Online, I download the list, store it with `SaveLessonsData`, and then always parse it from the cache, so there is only one code path for both cases. Offline, I parse the cache only if `CheckLessonsData` finds one. Parsing fills the version dictionary, marks the data as downloaded, starts the allowed-count coroutine, hides the loader and returns the themes.

For a lesson, I read its cached record to get the version and the downloaded flags, then ask `CheckNeedUpdateLesson`. If no update is needed and the text is cached, I read the CSV from the cache. Otherwise I create the lesson directory, download the CSV and save it. I set `textDownloaded` and clear `audioDownloaded`, because a new script may mean new clips, then persist the record. The 1251 encoding has to match on disk as well: `SaveCaheCSV` currently calls `File.WriteAllText` with the default encoding, and `LoadCSVFile` reads 1251. That save needs the explicit encoding, or Cyrillic text will break between sessions.

Audio runs in a coroutine. If the flag is clear or `CheckAudioFiles` finds the folder incomplete, I download each distinct name in sequence and store it via `SaveCacheAudio`. Using distinct names avoids fetching a clip twice when a script repeats it. Then I set the flag, persist the record and load all clips through `LoadAudioFiles` with the original, non-distinct list, so the order matches the script. Two cases still need a look. When offline with no cached list, the callback never fires and the loader stays visible. After a failed download, the flag is still set even though a clip is missing.

The scene setup also has to change. Forcing `isTeacherMode` goes away, `LessonCache.file_nameJSON` needs a name for the per-lesson record, and the theme prefab needs its text, lesson container and lesson button wired up. Tests should pin down the following. Offline with a cached list, the themes come back without a request. A newer version triggers a CSV redownload and clears the audio flag. Clips are fetched once per distinct name. A Cyrillic CSV survives a save and reload unchanged.